Several game test classes each carry their own copy of the code that enters a world and waits for it to finish loading on its background thread. The copies have drifted: they use different timeouts, sleeps and extra frames, and some skip settings such as the tutorial flag. Entering a world, optionally from a fixed seed, should work one way in every test, so that tests stay consistent and are easier to write.

Today PlayDigTests, PlayUseTests, PlayHudTests, PlayMoveTests, BlockTickTests, MeshTests and WorldTests each set GlobalData.mapSizeLevel, worldID and interludeType, load Scenes.Interlude, and then spin EngineHost.Frame until World.instance.isLoaded. The timeout is 20000 ms in some of them and 60 seconds in others. The sleep is 2 ms, 5 ms or none. Some run 5 or 30 frames afterwards, some run none. BlockTickTests and MeshTests never set isTutorial. PlayDigTests alone writes "seed,4242" into world.txt so its ground is reproducible. WorldTests also needs the wait loop on its own, after it enters a world through menu clicks.

I'll put two protected helpers on the GameTest base class. The first waits, then runs an optional number of extra frames. The second seeds the world if asked, sets the globals the way the menu does, and then waits. WorldTests and PlayMoveTests derive from MenuTest, which probably inherits from GameTest, though I still need to check that. I'll use the longer 60-second limit so the slow mesh and tick loads keep their headroom. The seed file is written only when the seed is not 0, so unseeded callers don't overwrite a saved world. The frame count is a parameter, so each caller keeps its old extra frames: 30, 5 or none. Once every caller uses the helpers, the unused System.Diagnostics usings can go. The existing tests, run again, are the check.